When an additional file is loaded, the application clears the "Save As needed" state unconditionally, so a later plain Save can write into that file in a different format than it has. Plain Save should only be offered when the file's format matches what Save writes.

Today, after an additional file loads successfully, the loader sets `_myDataHandler.SaveAsNeeded = false` unconditionally. Save itself writes a fixed format: X31 when the editable DA86 order is being worked on (`WinGAEBGlobals.LoadingEditableDA86`), D84 when the LV is GAEB 90, and X84 otherwise. So if the user opened, say, a GAEB 90 file while the LV is XML, the next Save would overwrite it with content of the wrong format. I want the flag to depend on whether the file's detected type equals the type Save would produce.

I'm adding a small method on the data handler that reuses the existing `FileType` detection and compares it against `FILETYPE_GAEBXML_X31`, `FILETYPE_GAEB90` or `FILETYPE_GAEBXML`, chosen the same way Save chooses. Putting it in the handler keeps the format rule next to Save rather than duplicating it in the loader. The loader then sets `SaveAsNeeded` to the negation. The exception out-parameter from `FileType` is ignored; an undetectable type simply won't match, which forces "Save As". Tests should cover each of the three branches with matching and mismatching files.